The UFF converter writes output files that are wrong in three ways. First, the output name replaces every "wdd" in the file name, not just the extension, so "wddrun.wdd" becomes "uffrun.uff", and an upper-case ".WDD" extension is never changed at all. Second, the start time in the header uses a 12-hour clock with no AM/PM marker, so afternoon starts can't be told apart from morning ones. Third, the header numbers pick up the machine's decimal separator, so a German-locale PC writes commas that other readers reject. The output should keep the base name, change only the extension, use a 24-hour clock and always write a dot for decimals.

Today the overwrite check and _DoConvert both build the UFF output path with filename.Replace("wdd", "uff"). That call is case-sensitive and matches anywhere in the string. A name that contains "wdd" outside the extension gets mangled, and "run.WDD" keeps its extension, so the output is written as "run.WDD" in the output folder. The comment even describes the "uffrun.uff" result as if it were intended. I'll switch both places to Path.ChangeExtension(filename, "uff"). That replaces whatever follows the last dot, whatever its case, and leaves the rest of the name alone. Path.ChangeExtension is the obvious choice over a case-insensitive regex on ".wdd". The two call sites must stay identical so the overwrite warning describes the files that actually get written, and I'll rewrite the comment to match.

The start-time string uses "hh", which is the 12-hour hour, and there is no "tt" designator. So 14:05 comes out as 02:05, and that loses information. "HH" fixes it. The "MMM" month name still follows the current culture. That is worth a look later, but changing it isn't part of this task.

The header values firstElement, deltaX and zOffset are formatted with "E5" under the current culture. A comma-decimal locale writes "1,00000E-003", which breaks the whitespace-separated numeric fields a UFF reader expects. Passing CultureInfo.InvariantCulture fixes that at each call. I considered setting the thread culture for the whole conversion, but that would also change message boxes and anything else that is legitimately shown to the user in their locale. An explicit invariant culture on each numeric write is narrower and easier to reason about. The UFF data writer has the same problem in its "E12" and "E5" sample formatting and needs the same fix. The sibling CSV and WAV converters use the same Replace naming pattern, and the CSV sample-rate header goes through a culture-sensitive ToString. Those should be fixed together so that all formats behave the same way.

Tests should check the following. "wddrun.wdd" produces "wddrun.uff". "x.WDD" produces "x.uff". The overwrite check flags exactly the files that conversion writes. An afternoon start time appears as a 24-hour value. Run under a de-DE culture, the header line contains dot decimals such as 1.00000E-003 for a 1000 Hz rate, and no commas. A small test helper that temporarily switches the thread and default culture to de-DE, then restores it, keeps those tests isolated.